When a level's picture fails to download, the level plays blank and the loading panel is left behind. Instead, the player should be taken back home, with the loading panel hidden and usable again, so the same level opens normally once the picture is reachable. Separately, pressing hint when no difference can be hinted leaves the hint button disabled for good. It should become usable again at once.

The loading panel is lent to the level screen while its pictures load. LevelHomeButtonClick destroys the whole screen object when the player leaves, so the borrowed panel would go with it. Once the download side leaves the level on an error instead of building a texture from nothing, this method is the exit it will call. So I hide Lc.Lm.LoadingPanel and reparent it to Lc.Lm.Canvas, with worldPositionStays false, before anything else happens. Doing it in the home click rather than at the failure site also covers a player who taps home themselves mid-load. A test should fail a level once with the picture missing and check that no level exists, the panel is inactive and the banner still shows. Then a second tap should open the level with the right sprite and the panel hidden.

In the hint path, DisableEnableHintButton(true) runs before possExit is gathered. When the list turns out empty, the early return leaves the button disabled, because only a found difference enables it again. I re-enable it right on that return and update the comment to say so.